FSM.StateStep has three real steps (Enter, Update and Exit), but the enum also carries a long list of aliases such as Init, INIT, Tick, TICK, Run, UnInit, Release, ON_ENTER and ENTER. Each file picks its own spelling, so the same step reads differently from one actor to the next. That makes state handlers harder to read, search and compare. I want a single canonical name for each step, used the same way everywhere, and no alias names left that someone could pick up again. State behaviour must not change.

Today every alias in FSM.StateStep is defined equal to one of Enter = 0, Update = 1 or Exit = 2, so the compiler treats them all the same. In this file the state handlers switch on Init, Run and UnInit. The main fly state uses all three. The deflect, slash and point states use Init and Run. StateBlowUp calls base.StateBlowUp and then handles Init and Run. Other actors use TICK, Release, ON_UPDATE, ENTER and so on for the same values. Nothing is broken at runtime. The cost is readability, plus a risk: someone could assume Tick and Run mean different things.

The fix is to drop the aliases from the enum and use Enter, Update and Exit in every case label. I considered keeping the aliases and marking them obsolete. That would still let files drift and only produces warnings. Removing them turns any leftover use into a compile error, so the build itself shows when the cleanup is complete. The enum's summary comment, which currently explains the alias mess, gets shortened to describe only the three steps.

In this file the mapping is mechanical. Init becomes Enter, Run becomes Update and UnInit becomes Exit. Because the numeric values stay the same, each case still fires on the same step. The fly state's Exit still zeroes m_body.LinearVelocity. The attack states still call m_fsm.ChangeState back to StateFly when the animation finishes. StateBlowUp still runs the base handler before its own switch.

One thing I need to check is that no two labels in the same switch end up on the same name. A switch that had both Init and INIT would not have compiled before either, so this should not come up. I also need to look for any code that uses the aliases outside case labels, such as when passing a step to a state delegate directly or in FSM's own dispatch. Any serialized or logged step names would change their string form, which is probably unused but worth a look.

Every file that names an alias has to be updated: the door, blow-up, base-death, level-portal and tile-walker handlers, plus the others not yet converted. A build with the aliases gone is the main check. Beyond that, a test should drive a state through FSM and confirm that Enter, Update and Exit each reach the matching case exactly once per transition. For example, entering the grim reaper's deflect state should set animation 3 and return to StateFly after the animation finishes.